The stock filter on the exit report ("گزارش خروج") is reversed. Picking the in-stock option lists items with zero or negative stock, and picking the out-of-stock option lists items that still have stock. Each choice should show the items it names.

Right now, when stockFilterComboBox.SelectedIndex is 1, the code appends a condition of qs>0. When the index is 2, it appends qs<=0. Each condition gets a WHERE or an AND prefix depending on whether filter is empty. The behaviour reported is the reverse of what the combo box items promise, so the two conditions are attached to the wrong indices. The order of the combo box items probably lists the out-of-stock choice before the in-stock one. I could reorder the combo box items instead, but that would shift any other code that reads those indices. The smaller fix is to swap the conditions in this method so index 1 gives qs<=0 and index 2 gives qs>0.

The WHERE/AND choice stays exactly as it is, and so does the case where no stock filter is selected. Other report methods that use the same combo box probably need the same check. A test should run both selections, with and without a group filter, and confirm that items with qs exactly 0 land in the out-of-stock group.